When a spreadsheet's header row has the same column name twice, the import into a DataTable fails because the column already exists. Duplicate headers are wanted to map onto the one column already created for that name, so such sheets load normally instead of aborting.

While walking the header row, each cell is either recorded in ignoreColumnIndexes when it is empty or DBNull, or handed to dt.Columns.Add with a type. The type is decimal when the matching cell in dtTypeRow is numeric, and something else otherwise. Nothing checks whether dt already has a column of that name. A repeated header therefore makes DataColumnCollection.Add throw, probably a DuplicateNameException, and the whole load fails.

I'm adding a branch that skips the Add when dt.Columns.Contains reports the name is already there. I'm not putting the index into ignoreColumnIndexes, because the intent is to reuse the existing column. The data-filling code probably looks up the column by header name, so values from both cells land in the same column. Whether the later one overwrites the earlier still needs checking in the row loop. The first occurrence's type wins. Contains is case-insensitive, so headers differing only in case also merge. A test should load a sheet with a duplicated header and assert it loads without error and produces a single column for that name.